A collectible touched by the right half of the snake does not score reliably. The right-half range assumes that half is exactly as long as the left, so tail segments can be missed or the lookup can fail. A pickup can also score or be removed more than once when several contacts arrive in one step. A right-half touch should remove the pickup and give the right head exactly one point.

In the collision handler, listbodyG takes segments 0 to Geticentre() - 1, and listbodyD takes Geticentre() segments starting at Geticentre(). That is only right when the segment count is exactly twice the centre. With more segments, the tail bodies beyond 2·centre are never counted as the right half. With fewer, GetRange throws. I will take the right half as everything from the centre to the end: Count - Geticentre() segments. Serpent's two contact handlers build gauche and droite the same way, so they need the same fix.

After scoring, the handler removes the game object from the manager and calls base.Dispose(), but it stays subscribed to OnCollision. Other contacts in the same step, such as a second segment or the head, can probably reach it again and score or remove it twice. I will unsubscribe Collision from OnCollision in both branches right after disposing. That seems simpler than a separate "already collected" flag, because it stops all further calls at the source. A test should place a pickup on segment Geticentre() + 4, wait until it is gone, and assert that the right score went up by one and the left score did not change.